When an XML message is parsed, the nested request, or another complex child, is looked up with an empty prefix instead of the caller's default prefix. Documents that use a prefixed default namespace then fail to parse. Every constructor should honour defaultPrefix the same way its scalar children already do.

ResetAggregatorRequestMessage hands its "request" child to ResetAggregatorRequestXmlSerializer.GetResetAggregatorRequestFromElement with a hard-coded empty defaultPrefix. It still forwards the real defaultPrefix to the base constructor. The same pattern appears in many sibling types: RoleRequest, MessageContent, ForecastDataValue, RemoveFromRoleRequestMessage and others. Their simple fields use defaultPrefix, but their complex children get "". When a document binds its elements under a prefix registered in nsmgr, the scalar lookups resolve and the nested lookup probably resolves against no namespace, so the child is not found. I'm passing defaultPrefix through at each of these sites rather than changing the helpers to ignore the argument. That keeps resolution consistent with nsmgr and doesn't touch callers that rely on explicit prefixes.

Comments that describe the empty-prefix behaviour, in FirmwareListResponse and RemoveFromRoleRequestMessage, must be updated too. The remaining sites in other files still need a look. A round-trip test should parse a prefixed-namespace document into a nested request and check that the child fields come back. A second test should confirm that unprefixed documents, where defaultPrefix is empty, still parse.